The live-support office-hours check decides weekends from the phone's own local day but decides the hour from Istanbul time. A user abroad can get the wrong result near midnight, being let through on an Istanbul weekend or sent to the contact form on an Istanbul weekday. The weekend decision should follow the Istanbul day, so the rule is consistent wherever the device is.

Right now the hour used for the office-hours test comes from the Istanbul time held in cstTime, or from DateTime.Now.Hour when that fails. The Saturday/Sunday check, though, reads DateTime.Now.DayOfWeek, which is the device's local day. The two can disagree across a day boundary, so a phone in another time zone mixes Istanbul's hour with its own day. The cleanest fix is to read DayOfWeek from cstTime, the value already computed, instead of converting again. The fallback to the device hour stays as it is. It probably deserves its own look later, but it is not part of this fix.

The same pattern sits in another page, in two places that use a variable called datetime. Those need the same edit so all live-support entry points agree. The test helper InOfficeHours should take the day and the hour from a single Istanbul conversion. It should also still show that the hour bounds are inclusive at both ends and that weekends are rejected.